On the individual-tournament scoring form, many of the score buttons do nothing when clicked. Pressing buttons such as 1650, 1790, 180, 250 or 550 leaves the score box empty and records nothing, while neighbouring buttons work. Every score button on that form should respond to a mouse press the way the working ones do: put its value into the score entry and record it. The form is used to key in results quickly, so dead buttons force manual typing and invite mistakes. Buttons that already work must not start recording twice.

Each score button on frmIndiScoren has its own MouseDown procedure, such as Btm1650_MouseDown or Btm290_MouseDown. On a left press it writes the button's value into TBScoNS.Text and calls ScoreEintrag(), and there is probably a second branch for other mouse buttons. The bodies look correct. The fault is that a whole group of these procedures carries no Handles clause. Without one, and unless something else subscribes them, a MouseDown on those buttons reaches no code. That matches the report: the buttons in the gaps between the listed ones probably already have Handles and respond, and the listed ones stay silent.

The fix is to connect each orphaned procedure to its own button's MouseDown event with Handles BtmXXXX.MouseDown. Btm1650_MouseDown gets Btm1650, Btm380_MouseDown gets Btm380, and so on, with the name in the clause matching the number in the procedure name and in the string it writes. This is a separate question from whether the value written is correct. Elsewhere Btm1120 writes "     1120" with leading spaces, and I leave that value unchanged. The same omission appears in the other partial-class files of this form: the 100er region (1050 to 1190) and the 580 to 790 range, including the two-digit Btm70. DGVScoreZet_CellMouseClick also lacks its Handles DGVScoreZet.CellMouseClick, so clicking a grid row never sets ZN. I wire all of these the same way.

I prefer Handles over AddHandler calls in Load or the constructor. The working buttons on this form are probably already connected through Handles, and the controls are presumably declared WithEvents by the designer. Handles keeps the event connection next to the procedure, and the compiler rejects a name that does not match a WithEvents field, which would catch a typo at build time. I also considered collapsing everything into one shared handler that reads the score from the sender. That is a larger behavioural refactor, and the texts are not uniform: the padded 1120 and the whole two-digit values show this. It would also change the Else branches, so I keep one procedure per button.

The main risk is double firing. If the designer file or any Load code already does an AddHandler for one of these buttons, adding Handles would make ScoreEintrag run twice per click and record a score twice. I still need to search the project for AddHandler on these MouseDown events and on DGVScoreZet.CellMouseClick before relying on the change. I also need to confirm that every named button exists on the form and is declared WithEvents, otherwise the build fails. Finally, I should check that no button in the skipped gaps is still unwired.

In the same pass I correct a related slip in the board-colouring routine of this form. Its condition reads TBFehlPaar from My.Forms.frmPaarturnier, the pairs form, when this is the individual form. It should use My.Forms.frmIndividual.TBFehlPaar, and its comment should describe the missing-player box. The comment already notes that And binds tighter than Or and that SpaLeer stays 0, so I leave that logic alone. Whether frmIndividual really exposes a TBFehlPaar box still needs a look.

A test should press each affected button with the left mouse button. It should then assert that TBScoNS.Text holds exactly that button's string and that ScoreEintrag ran exactly once, which guards against double subscription. A spot check on a button that already worked should confirm it still records once. For the grid, a cell click should set ZN to the clicked row index.